Resuming the first-play tutorial at its saved stage is written out twice: once when the village loads in SLGgameManager and once when the cave loads in PvEcaveScene. Each copy creates, initializes and starts the tutor. The two copies can drift apart. One shared way to resume the tutorial is wanted.

At present SLGgameManager checks dbManager.missionCenter.isTutorialFinished(). If the tutorial is not finished, it instantiates the "PvE/Tutorial/TutorialTutor" prefab, calls initialize(), starts the start() coroutine on the tutor, and keeps the result in tutorialTutor. PvEcaveScene repeats the same steps through DatabaseManager.getRuntime() and drops the reference. Any change to how the tutor is built would have to be made in both places.

I'll put these steps in a static resume() on TutorialTutor. It returns the tutor, or null when the tutorial has ended. The village assigns that result to tutorialTutor, and the cave can ignore it. A factory on the class that owns the prefab fits better than a helper in either scene.

One edge case changes behaviour. The village used to leave tutorialTutor untouched when the tutorial was finished, but now it assigns null. That is probably harmless at start-up, but any later uses of tutorialTutor should be checked to confirm they handle null.

Tests should pin down two cases. With the tutorial finished, resume() returns null and creates no object. With it unfinished, resume() returns a tutor that has been initialized and started.